The contact-info geo-region picker screen no longer matches the code around it, so it does not build. It still binds to region-list, selection-command and selected-region members that the view model no longer exposes under those names. It reads the background colour through a theme shape that has changed. It uses a table field and a safe-area height that it never declares. The screen should compile again and bind to the view model's current region members. It should keep its existing layout and background, and it should not show the live-chat icon. The country picker screen needs the same fix.

Right now the controller builds its UITableView in place and assigns it to `table`. Later, in `CreateBindings`, it uses that same `table` to unhide and reload, but the class has no such field. The frame calculation subtracts `TopAndBottomSafeAreaHeights`, and that is not defined here either. The bindings point at `vm.Regions`, `vm.UpdateSelectedCommand` and `vm.SelectedRegion`. The view model now exposes `RegionChoices`, `RegionSelectedCommand` and `SelectedGeoRegion` in their place. The background comes from `Theme.Shared.Background.BackgroundColor`, but `Theme.Shared.Background` is now a `UIColor` itself.

I'll declare `table` as a field. I'll add `TopAndBottomSafeAreaHeights` as the sum of the view's top and bottom safe-area insets, so the existing frame maths keeps working. I'll assign `Theme.Shared.Background` directly and point the three bindings at the renamed members. The live-chat icon isn't wanted on this picker, so I'll override `ScreenDisplaysLiveChatIcon` to return false. For the selected-region binding I'll use `nameof(SelectedRegion)` rather than the expression form. I'll also give `SelectedRegion` a getter. That getter returns the first string in the data source's items, or null when there is no data source yet or the items aren't a `List<string>`. A readable property is probably friendlier to MvvmCross's name-based target lookup. The setter keeps its `NoInlining` attribute and its body.

One edge case is the safe-area insets. They may still be zero when the frame is computed, before layout, and then the table is taller than the space it has. This is unchanged, but it is worth keeping in mind. The getter needs `System.Linq` and `System.Collections.Generic`, and I still need to check those usings are present. The country controller needs the same set of fixes. Tests should pin down three things. The bindings must resolve against `RegionChoices`, `RegionSelectedCommand` and `SelectedGeoRegion`. The live-chat icon must be off. `SelectedRegion` must read null before the source exists and the first choice once the list is bound.